When a caller uses the nullable-typed overload of this procedure wrapper and leaves the optional ref outputs TotalLabor or TotalOverhead unset (null), the call fails with a null dereference instead of completing. Omitting an optional output should be allowed: the procedure should still run and return Total, and an omitted output should come back as null. Sibling wrappers have the same problem and need the same behaviour.

The field-typed Invoke copies each ref result back from funcArgs into TotalOverhead and TotalLabor whenever the field is not anchored. It reads IsAnchored without checking whether the field exists. The nullable overload sets TotalLaborConverted or TotalOverheadConverted to null when the caller passed no value, so the field-typed Invoke probably ends up calling IsAnchored on null. After the call, the overload casts the converted fields straight back to decimal?. That cast is a second place where a null field may not come back as null cleanly.

I'll guard each copy-back with a null check before IsAnchored. I'll make the conversion back explicit: null stays null, and otherwise the field is cast to decimal?. I'll leave Total's copy-back alone because it is always supplied. The other wrappers need the same two guards on their optional ref outputs. A test should call the overload with both outputs null and expect Total with null outputs and no exception. It should also check that outputs passed in with values still receive the script's results.